The rail type table for LANNELIA builds its profile-kind lists from a Profilart type that is no longer the one the rail type constructor expects. The other manufacturer tables (Welvinex, Obrotor, Zenlalio, IXRATEC) are all moving to the shared Galnelio.Typ.Profilart, and LANNELIA has to follow so the project builds and every manufacturer uses the same profile kinds. The three generated DCH 40 entries (400341, 400342, 400343) must keep exactly the profile kinds, texts and article numbers they have today.

Right now the LANNELIA rail list creates three Typ.Schienentyp entries, all with the text "DCH 40". Each one gets a List(Of Typ.Profilart) built from an array of Typ.Profilart values. Here the unqualified Typ resolves to the nearest Typ namespace, and that is probably LANNELIA's own. The other manufacturer modules now pass List(Of Galnelio.Typ.Profilart) to their Schienentyp constructors. So the LANNELIA Schienentyp constructor probably expects the shared type as well, and the old Typ.Profilart either no longer exists or no longer matches. That needs a check against the Schienentyp definition.

I will fully qualify the list type, the array type and every enum member as Galnelio.Typ.Profilart. Typ.Schienentyp itself stays as it is. An Imports alias or a broader Imports of Galnelio.Typ would be shorter. But in this file Typ has to keep meaning the vendor namespace for Schienentyp, and mixing two meanings of Typ is exactly what causes the mismatch. Spelling out the full name keeps it unambiguous, and it matches what Welvinex, Obrotor and Zenlalio do. The member names Basisprofil and Modultraegerprofil should exist on the shared enum, since the other modules use them. Any other place in this file or its project that still names the local Profilart still needs a look.

The third entry (400343) lists Basisprofil twice. I am only changing the type here, so its contents stay as they are. Whether that duplicate is intended deserves a separate look. A test should check that the method still returns three rail types with article numbers 400341, 400342 and 400343 in that order. It should also check that each profile list holds Galnelio.Typ.Profilart values in the same order as before.